There is no test that checks shortening the simulation duration after a recording made at a frequency higher than the journal's. Pin down that the recording is cut to the new length and that playback and the model both move back to the new last frame.

The existing settings tests type into the simulation option text boxes, but none of them shortens Duration on a finished recording. I set Frequency to 600 Hz and Duration to 0.1 s, run PlayStopSimulation, and play to the end, where the controller reports 30 frames. That count is not 600 × 0.1, so the recording probably runs at the journal's own frequency and not the requested one. That mismatch is why this case deserves its own test: the cut has to be computed in journal frames.

Halving the duration to 0.05 s should leave EndFrame at 15. Because playback sat beyond that, CurrentFrame on the controller should also move back to 15. The model only follows that jump through work queued on the UI thread, so I type the new duration inside TestHost.WithOpenForm. I also assert that the simulation reached through Sim(controller.Document) reports frame 15, so the view and the model cannot drift apart.